When a shield in the prison logic is hit by a shuriken, box, bar or metal ball, or is blown up by a bomb, it spawns a piece of debris that flies off and is later destroyed. The local holding that spawned object is called "rub", which says nothing about what it is and makes both handlers harder to read. It should get a clear, descriptive name, and gameplay must stay exactly the same.

Both shield handlers do the same thing with the spawned object. OnCollision-style handling fires when the tag matches the shuriken or one of the listed box, bar or ball tags. WasHitByBomb fires on a bomb hit. Each one notifies prisonScript, instantiates shieldPrefab, pushes it through its Rigidbody2D, sets its position to the shield's own, schedules it for Destroy after transform.position.y + base_high + 0.8f seconds, and then destroys the shield. The collision path uses coll.relativeVelocity * 30 as the force and the bomb path uses power * 10. The local name "rub" is unclear, while the existing comments already call the object "debris". I am renaming the local to debris in both methods so the code and comments use the same word. This is a purely local rename, so forces, positions, lifetimes and destruction order stay identical.

I am not pulling the duplicated spawn, force, position and destroy steps into a shared helper. That would change the structure for no behavioural gain and is better done as its own step. The lifetime comment talks about "y plus 3.0 seconds", but the expression uses base_high + 0.8f. Whether the two agree depends on base_high's value, which needs a separate look rather than being folded into a rename. Other files probably get the same naming cleanup. No new test is needed beyond a compile and a quick playtest confirming that debris still spawns, flies and disappears as before on both the collision and bomb paths.